The UI code repeats the same literal values in several places: severity numbers, marker prefixes like "# UIS:" and "# UISDATA:", the raw-key prefix "~", EWP's own file names, and the target EWP version "1.65.0". If one copy changes and another is missed, the parts drift apart quietly. Each of these values should be defined once and shared.

In this file, DrawNoteBody picks the Warn style when n.Severity equals the bare number 1. OwnRel builds the script path from the literal "expand_prefabs_EWPForDummies.yaml", while the data side already goes through MyDataFile. Other UI files compare against 1 in the same way, cut the "# UIS:" and "# UISDATA:" prefixes by their literal lengths, and hardcode "1.65.0" in the banner about an older server. I want a single source for each value. That means a Sev.Warn severity, FileStore.ScriptName and FileStore.DataName for the file names, YamlWriter.BlockTag and YamlWriter.DataTag for the markers, Importer.RawPrefix, and Plugin.TargetEwp.

I leave the `>= 2` checks as they are for now, so behaviour stays the same. The only goal is to have no copies left. MyDataFile keeps its name but now points at FileStore.DataName. Sev has to compare against Note.Severity both with == and with >=. That works if Severity is an int and Sev.Warn is an int constant equal to 1. A test should confirm that OwnRel still returns the same paths and that the Warn style and label still appear at severity 1.